Several test fixtures that start a StandInServer each carry their own copy of the same free-loopback-port probe, and the REST tests already have an equivalent private helper. The tests should all find a free port through one shared routine, so that the logic lives in one place.

Right now this fixture's constructor registers SearchJobDetails and then opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint, stops the listener and passes that port to server.Start. The same four lines appear in ServerSynchronizationTests and in the FolderDbUpdateJob upload test. ServerCommunicatorTests in SolriNix.Tests.REST already has a private FreePort that starts the same kind of probe. Nothing about the approach is wrong; it is just copied around.

Rather than add a new utility class, I'll make ServerCommunicatorTests.FreePort internal and call it fully qualified from each fixture. Everything is in the same test assembly, so internal is enough. After that, System.Net and System.Net.Sockets are no longer needed in these files and their usings can go. The small window between stopping the probe and the server binding stays the same as before. No new test is needed: the existing fixtures still have to start the server and talk to it as they do now.